Many source files in the Exchange diagnostics, administration and server-operations code import namespaces they never use. The clutter hides each file's real dependencies, invites false coupling to plugin and routing-agent assemblies, and makes refactoring harder. Remove the unused imports without changing behaviour.

This file in the PellaLor.Exchange.Diagnostics namespace imports several namespaces that nothing in it references. These are PellaLor.Common.Http, the distributed messaging server namespace, the Common and Enterprise Operators namespaces, PellaLor.Enterprise.Plugin.Exchange, and the Exchange routing-agent client namespace. They are probably leftovers from earlier code that moved elsewhere. The same pattern runs through sibling files across diagnostics, administration and the ExOleDB/EWS operations code, including the Plugin.v4 imports, so I am doing them all in one pass rather than file by file.

I keep only the directives the file actually needs: System.ServiceProcess, Datatypes, Diagnostics, Policy and the Enterprise Data, Diagnostics, messaging and Policy namespaces. Deleting a using directive cannot change behaviour unless it silently picks an extension method or an ambiguous type name. So the real check is that the whole solution still compiles with no new ambiguity errors and no lost extension-method resolution. The existing tests should then pass unchanged, and no new test is required.